The pooled collection-change event args for a generic item type are not safe when several threads create and release instances at once. Concurrent use can corrupt the shared pool or hand one instance to two callers. Renting and returning instances must work correctly from any thread.

Right now NotifyCollectionChangedEventArgs<TItem> keeps a static Pool, a stack. CreateInstance checks Pool.Count and then either news up an instance or calls Pop. The release path clears _oldItems, resets both starting indices to -1 and calls Push. Nothing synchronizes those calls. Two threads can both see a count of one and both pop, or a push can race with a pop. The stack's internal state then breaks, or the same args object is handed to two consumers at once.

The smallest fix is to take a lock on Pool around the count check and Pop in CreateInstance, and around Push in the release path. The count check and the Pop have to sit in the same critical section, which is why I'm not just switching to a concurrent stack's TryPop semantics piecemeal. The reset work stays outside the lock because it touches only the instance. A test should rent and return from many threads in parallel and assert that no instance is held by two callers at the same time.